Choosing "하위구조추가" on an article (조) or a 별표 currently opens the structure dialog with an empty kind list, so the user faces a form where nothing can be added. The editor should refuse instead: show a single warning that this structure cannot take sub-structures, and open no dialog. Adding under the body and under the 부칙 list must keep working, with the new node showing up in the law, in its revision record and in the tree. The tests should also check the 전문개정 tag text and confirm that a saved table has no 번호오류.

When the tree action runs, the handler first checks that something is selected ("구조를 선택하세요!"). It then stores the node in clsDef.selXmlNode and opens FrmCont. FrmCont handles the body, the revision text, the tree refresh and the recovery file. For a 조, a 별표 or the law root in ADD mode, FrmCont has no kinds to offer, so the dialog opens empty. That is a dead end.

I'll put the guard in the caller, before FrmCont is created, and limit it to nTreeMode == clsDef.Mode.ADD. Checking inside FrmCont would mean opening a form just to close it, and the empty kind list is only a symptom of that form having nothing to do. The condition needs care. The law element and jo are refused outright. For 별표 I match names that contain clsDef.elem.byul but are not clsDef.elem.byullist, because the 별표 list is a valid parent for a new 별표 and must stay allowed. Edit mode on the same nodes does not go through this check.

The test should pin down both sides. On the refused side, selecting the article with contid 1220 and clicking the add button gives exactly one message containing "추가할 수 없는", and no FrmCont appears among Application.OpenForms. On the allowed side, I add a 조 under the body (contid 1000) and a 부칙 under the 부칙 list (contid 1590), filling the kind, number, sub-number and, for the article, a title. In each case I look for the new child with startcha='3' in the law document. I also check that the revision document holds a new marker under that child's contid and that the tree can find the node by its contid. The 부칙 has no title, so the title field is left alone there.

While I'm in these tests, I'll tighten two weak assertions. The full-revision case only checks that the node exists; it should check that its revisiontag reads "[전문개정 2025.01.15]". The save round-trip checks that "근무시간" is in the table; it should also check that "번호오류" is not, so a numbering fault in the saved output gets caught.